The communication error enum names its success result in more than one way. This file checks against one spelling while the parameter, key-set and error-mapping code uses another, so readers cannot tell whether the two mean the same thing, and a mismatch could quietly turn success into a reported failure. I want every place that produces or tests for a successful communication result to use one agreed name. Flash-image loading, firmware checks and their -181/-182/-102 handling must behave exactly as they do today.

Right now the flash-image loading routines in this file compare iError against enCommunicationErrors._OK at each decision point. That covers the check after loadZipFileToString, the rule that folds any result other than -102, -182 or success into -181, the early Exit For out of the flasher loop, and the guard before CommunicationHelper.Flasher is set to lstFlasher. The single-path loader and the firmware check that ends by returning success use the same spelling. Elsewhere, CommitGlobalParameter, DownloadSingleParameter, DownloadKeySet and the shared ErrorMapping delegate use enCommunicationErrors.NoError for the same idea. The enum is being settled on a single success member, OK, and every caller has to follow.

The problem is naming, not logic. Two success spellings invite someone to test against one while a callee returns the other. If those two members ever held different underlying values, a successful ReadFlashImageString, whose integer result is cast with CType, would fail the equality test, fall into the -181 normalisation, and stop the loop. Using one name everywhere removes that question.

I could keep _OK here as an alias and only rename the other files, but that leaves the split the task is about. Aliasing at the enum level would also keep two names for one value that later code could drift between. So I am replacing each _OK use in this file with OK and leaving the -102, -181 and -182 literal casts and the branch structure alone. The comparisons keep their exact shape: equality where they were equality, and inequality in the three-way AndAlso guard and the checks that clear oHexFileParser.

One thing I still need to confirm is that OK carries the same integer value the flasher returns on success, probably zero. Both ReadFlashImageString and ReadFlashImageFile return raw integers that are cast into the enum, so a value change would silently break loading. I also need to check that no other code, including code outside these modules, still refers to _OK or NoError once the enum changes. Code that persists or compares the numeric value also needs a look.

Tests should pin down the following. A valid image file, or a JOS archive containing Images.xml, returns OK and assigns the flasher list. A parser error that is not -102 or -182 comes back as -181. -102 and -182 pass through unchanged. A failure on the second item stops the loop and leaves Flasher untouched. The firmware check returns OK when a hex file is loaded. A round trip through ErrorMapping for OK should yield OK with ECommunicationError.NoError.